The editor tests seed the studio's repository as if the system SOLLAZO had a root section with the full path "SOLLAZO.". A real repository does not work that way: the root section of every system has the full path "$ROOT.", and the shared $SYSTEM attribute rows in these tests already use that path. So the fixtures do not match real data. The tests for forms, HTML files and blobs should build and check their rows under the real root section. They should still show that copying, editing, saving, importing and deleting work on data shaped like a real repository.

Right now every fixture row for SOLLAZO in these tests names its section "SOLLAZO.". That covers SYSTMODULE, MODGRP, MODGRPTXT, MODHTMLFILE, MODHTMLFILEASSIGN, APPBLOB, APPBLOBDATA, APPCTL and USRDEFATTRLST. The same holds in the sibling test classes for SYSTMENULIST, APPSTR, SYSTACTION, MODCARD and SYSTAPP. The assertions follow suit. The save test expects "page.htm,SOLLAZO." when it reads MODHTMLFILE back. The delete refusal expects the integrity text "SOLLAZO - SOLLAZO. - MISAVIA - ACTION". Elsewhere, tree paths are expected as "SOLLAZO\SOLLAZO.\MISAVIA\...". One row in this file breaks the pattern: the USRDEFATTR row for '$SYSTEM' already uses '$ROOT.'. So the tests mix two conventions, and only one of them is what a repository really holds.

The cause is the seeded studio data. It treats the system name followed by a dot as the root section's full path. Real repositories use "$ROOT." for every system's root. Code that joins rows by APPSYSTNAME plus SECTFULLPATH therefore runs on an odd shape in these tests. Once the seed uses the real root, which is probably what the session setup will do (the sibling test that reads SYSTSECTION for SOLLAZO will look for '$ROOT.'), any row still inserted under "SOLLAZO." sits in a section that does not exist. Such a row would likely not appear in the tree or lists, and the copy-from dialogs would not find it.

I could keep "SOLLAZO." and just add a matching section row. That would keep the tests passing, but they would still encode a shape production never has, so I won't do it. I also considered a shared constant for the root path. Every fixture is a plain SQL literal, though, and the literal "$ROOT." is short and already used in these tests, so I'll write it inline everywhere. Wherever I insert or assert a section path for SOLLAZO, I'll replace "SOLLAZO." with "$ROOT.". Statements that are otherwise identical stay consistent with each other that way.

I need to be careful with which column I touch. Only section path values, and strings derived from them, change. APPSYSTNAME stays 'SOLLAZO', and so does the first segment of tree paths like "SOLLAZO\Chainings". In SYSTMENULIST, APPSUBSYSTNAME also holds a section path, so it becomes "$ROOT." too. The "$" in the literal is harmless inside SQL strings. In C# it only matters in interpolated strings, and none are used. Section names that appear in display strings also move: the "frmSingleRepEditor $ROOT." text from the section link, the tree's full path, and the integrity message text. Each of these has to match whatever the editor renders from SECTFULLPATH.

More has to move with this. The session's seed data must create SOLLAZO's root section as "$ROOT.", and the sibling test classes for modules, atoms, programs, chaining and search need the same substitution. One of those uses a SYSTMODULE insert and also checks VCS.CheckOut with the section argument. The VCS check-out call and the SDPROTRIGHT rows with '*' for the section need a look, so I'm sure the wildcard still covers the new path. Whatever in the editor derives the default section for a new item must also produce "$ROOT.". The key-dialog context assertion and the new-program assertion depend on it.

The tests should pin down a few things. Copy-from another module must still find forms, HTML files and blobs whose section is "$ROOT.". A saved HTML file must be stored with SECTFULLPATH "$ROOT.", taken from the tree's section. The refusal to delete a form used by a tree must report "$ROOT." in its message. Blob copy, import and delete must keep working on rows under the real root, with MISAVIA's data and language keys unchanged.